The weak-electric fixture exporter and its sibling exporters still use the old GLD naming for the type property and the subtype lookup, and they still import the gfc namespace. Bring this exporter in line with the NORMERIX naming used across the export code, so that all exporters stay consistent and the project builds.

This exporter overrides GLDType to return "弱电器具(弱)". When it writes the entity it sets the description and the name, then asks GfcEntityExporter.GetSubGldType for a mapped subtype. If that subtype is not empty it becomes the class, and the element name is the fallback. It also has a using for gfc. The base class members are being renamed to NORMERIXType and GetSubNormerixType across the GALMEDEX exporters, so this override has to follow or it no longer overrides anything. I am renaming in place rather than keeping the old names as aliases. The base name is changing, so a leftover GLDType override would probably just fail to compile. I am also dropping the gfc using, and I still need to check that nothing in this file depends on it.

The behaviour must not change. The returned type string stays the same, and the subtype-then-name fallback stays the same. The other exporters need the same edit, and the base class declarations are probably part of it too. A test should check that the type string is still "弱电器具(弱)". It should also check that the class is the mapped subtype when one is configured and the element name when none is.